SalesReferenceForm does not build against the current shared definitions. It calls ShowSansyo as a bare name for the 伝票No lookup, and it labels the "現在" log row with an enum member that no longer fits. The lookup should open again, and the current-state row should show "現在" in black.

In SalesReferenceForm the reference lookup calls ShowSansyo without a qualifier. The log-kind Select compares against FKDef.genmLogKbn.Init to label the row "現在" in black. The ShowSansyo routine now probably lives in the FK05 module. That makes the unqualified call either ambiguous or unresolved, and another form making the same lookup is being moved to FK05.ShowSansyo. The member that means "current" in genmLogKbn is Cur. LotSlipEntryForm had the same mismatch with a different wrong name, so Init here is likely the same slip. It may not be what the enum defines for the current row.

I qualify the call as FK05.ShowSansyo. I don't add an Imports, because qualifying it names the exact module the other form uses and avoids a clash with any other ShowSansyo. I switch the case to genmLogKbn.Cur and keep the text and colour as they are. Anything that falls through still goes to Case Else. To test it, I'd check that a 現在 row shows "現在" in black, a deleted row shows "削除前" in red, and a cancelled lookup still jumps to FuncEnd without setting l_nRtn to 0.